The block that reads the process version around the call to checkX3FFileVersion uses three opaque local names: strProcessVersion, ul64Work and uiMajor. They do not say what each out-value holds. strProcessVersion even suggests a version string when it receives the camera model. Anyone reading the sensor-model checks or the cast to EProcessVersion has to look up the callee to follow the logic. I want the locals renamed to say what they hold: the camera model, the 64-bit process version and the X3F file version. Behaviour must not change.

Right now the method declares an empty string, a UInt64 and a UInt32. It passes all three by ref to checkX3FFileVersion, using the first X3F entry for FOVi files and targetInfo itself otherwise. The UInt64 is cast directly to EProcessVersion and stored in clAdjustParam.eProcessVersion. It is also masked with ClassImageProcessingConst.ulMajorVersionMask and compared with ulMajorVersionF13 and ulMajorVersionF7 to choose eSensorModel. None of that logic is wrong. The names are the only problem: "ul64Work" hides that it is the process version, "uiMajor" hides that it is the X3F version, and "strProcessVersion" names the wrong thing.

I'll rename them to cameraModel, processVersion and x3fVersion, matching the order of the callee's ref parameters. I'm inferring those meanings from the callee's signature, so I need to check its parameter names before I commit. The rename stays local. I'm keeping the ref-based call rather than refactoring it into a return value or a struct, because that would reach into checkX3FFileVersion and its other callers, and this task should stay a readability fix. I also need to update the comment above the enum cast, since it refers to ul64Work by name.

Every use must be renamed, including both mask comparisons further down. If the method uses strProcessVersion or uiMajor anywhere else, those uses also need a look, or the build will fail. Since behaviour is unchanged, the existing tests should still pass. If a test exists for this path, it should confirm that eProcessVersion and eSensorModel come out the same for F13 and F7 inputs, and for both FOVi and non-FOVi files.